The test helper that throws a copy of a prefab takes a position and a "left" option that no test uses. The "left" option also does not turn the object the intended way. Tests should throw prefabs in one predictable way: at the usual spot, unrotated, with no misleading options.

Right now `Lanzar` instantiates the prefab at (x, -1.42, 0) with `new Quaternion(0, izquierda ? 180 : 0, 0, 1)`, then advances one frame with `Host.Frame()`. The left branch is wrong. Quaternion components are not degrees, so (0, 180, 0, 1) is an unnormalised quaternion and not a 180° turn about Y. As far as I can tell every caller relies on the defaults. I still need to confirm that nothing passes `x` or `izquierda`, because dropping the parameters would break such a call at compile time.

I could repair the rotation with `Quaternion.Euler(0, 180, 0)`, but nothing needs it, and keeping an unused path invites misuse. So I am removing both parameters and fixing the spawn at (5, -1.42, 0) with `Quaternion.identity`. With the defaults, (0, 0, 0, 1) already equals identity, so current callers behave the same. A test should check that the returned copy sits at (5, -1.42, 0) with identity rotation after one frame.